The search panel's code-behind is harder to read than it should be. The command handler compares against bare numbers (1001 and 2001), so a reader has to rely on a comment to know what they mean. A local in the view-model accessor shares the name of the static `mainViewModel` field. A local is capitalised `ToDate`. Tree-selection locals are called `temp` and `tempTreeView`, and one null check uses an unusual `is object` form. I want these cleaned up so the intent is plain at each spot, with no change in how the panel behaves.

The command handler in `MainSearchWindow` branches on the value it gets from the view model. 1001 clears the category tree's child nodes after moving focus to "All Results". 2001 calls `ShowMoreSearchData` and shows either the hits or the empty-results panel. Any other value is treated as an `EntityTypes` value. The numbers carry meaning only through a comment. The view model is the side that sends them, so it is the natural owner of their names. I plan to compare against `MainViewModel.CLEAR_TREE_COMMAND` and `MainViewModel.SHOW_RESULTS_COMMAND`. Those names need to be checked in `MainViewModel` and must hold 1001 and 2001 exactly, or the handler would silently route both codes to the `EntityTypes` branch.

The other spots are local tidying. In the accessor, a local named `mainViewModel` is built and then returned. That hides the static field of the same name for no benefit, so I return `new MainViewModel()` directly. In the date-range check, `ToDate` reads like a property next to `ToDatePicker`, so it becomes `toDate`. In the selection handler, `tempTreeView` and `temp` become `treeView` and `selectedNode`, which say what they hold. The early return when no node is selected stays, because the comment explains it can happen after the tree is cleared.

For `DatePickerPreviewKeyDown`, I am swapping `datePicker is object` for `datePicker != null`. That is equivalent as long as `DatePicker` does not overload the equality operators, which it probably does not. The result of the `as` cast is what is being tested either way.

Nothing here should change behaviour, so no other code needs to follow. The comments that still mention 1001 and 2001 stay accurate as long as the constants keep those values. A test should pin down exactly that: sending the clear code empties the child nodes, sending the show code produces the results or empty panel, and the constants keep the values the view model sends. Checking that a from-date after the to-date still blanks the right picker would also guard the rename.